The message box's center fill is scaled with a hard-coded 16, which assumes a 16-pixel center tile. If the box's corner size is anything else, the center image is stretched to the wrong size and no longer lines up with the corners and edges. Both the animated resize and the instant resize should size the center from the box's own corner size.

Both resize paths do the same thing today. The animated one, whose method name lies outside the lines I'm working in, and UpdateSizeInstant each offset m_centerImage by m_cornerSize. They then set its scale to (m_messageBoxSize minus m_cornerSize) divided by a literal 16, stored in the cryptically named cosx and cosy. The offset follows the configured corner size but the scale does not. Any corner size other than 16 leaves the center fill too big or too small. The center tile is probably authored at the corner's pixel size, so dividing by m_cornerSize is what ties the two together. This is the same cleanup as elsewhere in the project, where literals like 64 give way to values derived from the real size or a shared default. I'm also renaming the locals to centerScaleX and centerScaleY so the intent is readable.

I'm dropping the explicit (float) cast. Before I do, I need to check that m_messageBoxSize or m_cornerSize is really a float. If both are integers, the division truncates and the scale snaps to whole steps. A zero corner size would give a division by zero, and I should see whether that can ever happen. Both methods must change together, or the animated and instant sizes will disagree. A test should build a box with a corner size other than 16 and check that the center scale times the corner size equals the box size minus one corner. It should also check that both resize paths give the same result.